In a segmented cartesian chart, hit-testing a state-chart series breaks when the same state Y axis is shown in more than one segment. Looking up the series' Y axis throws, because more than one Y chart axis wraps that state axis. Hovering and picking the nearest point should still work in that case. The lookup should resolve to the Y axis in the segment where the series is drawn.

Right now the nearest-point routine finds its Y axis by calling Single over CartesianChart.YChartAxes, matching only on yChartAxis.Axis equal to this._yAxis. In a segmented chart the same state axis can have a chart axis in each segment. Then more than one chart axis matches and Single throws. The series curve already carries a ChartPositionIndex, and each Y chart axis has its own ChartPositionIndex. So I'll add a condition to the predicate: when the chart is segmented and the curve's position is zero or greater, the axis's ChartPositionIndex must equal it. For a non-segmented chart, or a curve with a negative position, the predicate keeps matching on the axis alone, as it does today. I'm keeping Single rather than FirstOrDefault so that a real configuration mistake still fails loudly instead of quietly picking the wrong segment.

I'll also move the LightningSeries null check ahead of the axis lookup. There is no point resolving axes, and risking a throw, when no series exists to test against. The check for a hidden axis or an inactive segment stays as it is, right after the lookup. A test should build a segmented chart with one state axis in two segments and check that the nearest point is found in the series' own segment without an exception. It should also cover a non-segmented chart to make sure nothing regresses.